The client's tax types and tax offices lists are cached after being built once. If building them fails partway through, for example because looking up the client's tax offices throws, the cache is left holding an incomplete list. Every later display then shows that partial list and never retries. The cache should only ever hold a fully built list, so a failed attempt is retried next time.

Today, when `mandSteuerarten` is null, the code first assigns a new empty list to the field and then fills it. It loops over `SteuerArtCollection` and, for each entry, calls `baustein.GetFinanzaemterMandant(bausteinAdresse)` again. `mandFinanzaemter` is built the same way from `finanzaemter`. The null check is the only thing that decides whether to rebuild. So if any of those repeated calls throws after the field is set, the field stays non-null but incomplete. Every later pass skips the rebuild and binds `listBox.DataSource` to the truncated list. The same happens if anything reads the field while the loop is still running.

My fix is to fill a local list and assign it to the field only after both loops finish. A failure then leaves the field null, so the next pass tries again. I could instead wrap the loop in a try/catch that resets the field to null, but building locally and publishing at the end is simpler and also hides the half-built list from any reader during the build.

I am deliberately keeping the rest as it is: the matching logic, the `break` that adds each entry at most once, and the repeated `GetFinanzaemterMandant` calls inside the outer loop. A client with no matches still ends up with a cached empty list, as before.

A test should make the office lookup throw on the first attempt and succeed on the second. It should then check that the field is still null after the failure and that the second display shows the complete list, for both tax types and tax offices.